The PsiTherm3D plug-in reaches the active PSI detail element through a spread of differently named accessors: GetActPsiDetail3DElement, SelectedElement, aaf, GetActiveDetail, ParentPsiDetail3D, FindPsiDetail3DElement, GetDetail3DElement and GetCurrentDetail. A reader can't tell whether they differ. I want one clearly named way to get the active detail, used everywhere, so callers behave consistently and the code is easier to read and maintain.

In this form, three places fetch the active detail through PsiTherm3D.GetActPsiDetail3DElement(). The first enables the geometry checkboxes. The second draws the macro mesh into the view foil. The third shows the drawing-properties protocol. Other files do the same job through SelectedElement, aaf(), GetActiveDetail(), ParentPsiDetail3D(), FindPsiDetail3DElement(), GetDetail3DElement() and GetCurrentDetail(). Some of these need a cast. I am settling on one readable accessor, GetActivePsiDetail3DElement, and pointing every caller at it. I am not keeping one of the cryptic names, because names like aaf say nothing about what they return.

In this file it is a plain rename, and the null handling stays as it is. With no active element all checkboxes stay enabled, the mesh drawing is skipped, and no protocol is shown. Every other call site changes at the same time. I still need to check that each old accessor really returned the same element. Any that differed, such as the parent-detail or find variants, would change behaviour quietly. A test should confirm these three paths give the same results with and without an active detail as they do today.